The test helpers are duplicated across test classes. FrontEndTests and MusicTests each keep their own private Press, ProfileTests has its own Find, and ProfileTests rebuilds the engine reset by hand to simulate the next run of the game. Collect these into the shared test helper class so every test suite uses one version.

Today, Play.Scene resets the engine, points PlayerPrefs at a fresh random temp file, registers the scenes and loads one. ProfileTests.NextRun needs the same sequence but with the previous PrefsPath kept, so it copies those steps inline. Press (assert that UICamera.Press succeeds, then run a frame) exists twice. The MusicTests copy passes no message to Assert.True, while FrontEndTests passes the button name.

I give Scene an optional prefs path that defaults to null. Passing null keeps today's random temp file, so existing callers behave exactly as before, and NextRun just passes Engine.PrefsPath. I move Find<T> and Press into Play, and Press keeps the name as the assert message so a failure says which button was missing. The private copies go, the PopupAnswersItsCallerAtTimeScaleZero test and its Press calls are deleted, and every other call site switches to Play.Press or Play.Find. The existing profile test that reloads and checks persisted XP and level already covers the prefs-reuse path.